The navigation code in the main window calls the shared logger with named arguments `operationId:` and `durationMs:`, while other callers use the logger's Spanish names. Some call sites even mix both styles. Every logging call in this window should use the logger's Spanish parameter names, `operacionId` and `duracionMs`. That way the project builds, and the naming matches across the codebase. The Notas, Gemini, Inicio, Stock and Contactos entries must still carry the same navigation operation id and elapsed time. No message, action name or result text should change.

Each navigation handler in this window writes structured entries through `AppLog.Info` and `AppLog.Advertencia`. The first four arguments are passed by position: area, action, message and a result string such as "OK" or "DENEGADO". The trace data is then passed by name: `operationId: navigationOperationId`, `durationMs: GetNavigationDurationMs(requestedAtUtc)` and `extra: BuildNavigationExtra(...)`. This pattern appears in the Notas and Gemini open/visible pairs, in the Inicio, Stock and Contactos click-request entries, and in the Contactos permission-denied warning.

The naming is inconsistent across callers. Elsewhere in the navigation code, calls already pass `duracionMs:` next to `operationId:`, and related code uses `estado:` or `outcome:` where `resultado:` is intended. The logging API probably settles on Spanish parameter names: `resultado`, `operacionId` and `duracionMs`. A named argument only compiles when it matches the parameter name exactly. So any call still using `operationId` or `durationMs` fails to build, or at best depends on an overload that I want gone. I still need to confirm the final `AppLog` signatures before editing, so that I rename to exactly what they declare.

I will rename the named arguments at each call site rather than add English-named overloads or aliases to `AppLog`. Aliases would keep two vocabularies alive, and that mix is the cause of the problem. Renaming at call sites is purely mechanical: the values passed stay `navigationOperationId` and `GetNavigationDurationMs(requestedAtUtc)`. The `extra` payloads and `BuildNavigationExtra` calls are untouched, so the content of each log entry is unchanged.

Some cases need care. Calls that already pass the result and operation id by position, like the "OK", operationId pattern in the stock editor or the "DENEGADO", operationId pattern in the Ventas/Notas/Informes denials, only need `durationMs` renamed. Their positional order must stay correct for the new signature. The Inicio, Stock and Contactos request entries pass no duration at all, so only `operacionId` changes there. I must not add a duration they never had. In the Contactos denial, the rename has to happen before the message box and `ClearNavigationTraceContext(navigationOperationId)`. The id is still live at that point, so the order of those calls should stay as it is.

This file is not the only one affected. The navigation trace helper in the main window's other partial file needs the same treatment: `estado:` becomes `resultado:` in the click and slow-navigation entries, and the Stock open/visible entries need `operationId:` renamed. `VerStock` and the permission-gated handlers need `durationMs` renamed, and `UiReadScheduler` needs `outcome`, `operationId` and `durationMs` renamed. I also want to look at the `InicioVistaAsignada` call in that helper file. It should not end up with the same named argument given twice, because the compiler rejects that. Other files may still use the old names, so after editing I will search the whole project for `operationId:`, `durationMs:`, `estado:` and `outcome:` passed to `AppLog`.

The first check is that the solution compiles, since that catches any leftover English name. Beyond that, a test should drive one navigation, such as opening Notas, through a captured log sink. It should assert that the open and visible entries share the same operation id, carry a non-negative duration, and keep the "OK" result. A denied Contactos attempt should produce a "DENEGADO" entry with the same id as its request entry.